When a client's stored middle initial is an empty string instead of null, the name built from the record comes out with a '\0' character as its middle initial. That leaks into displayed and formatted names. Both the plain name lookup and the client domain model conversion should treat a missing or empty middle initial as no middle initial.

Both GetName and ToDomainModel take MiddleInitial?.FirstOrDefault(), which is a char?, and compare it with a bare default. Against a char? operand, that default is taken as a null char?, so the check only fires when MiddleInitial itself is null. For an empty string, FirstOrDefault returns '\0'. That is not null, so the else branch passes the '\0' through into Name as a real middle initial. I want the comparison made against default(char), which is '\0'. Then an empty string hits the true branch and yields an empty char?. A null MiddleInitial still ends up null, because the else branch re-evaluates the null-conditional call and returns null.

The same expression appears in both methods, so I fix both the same way. Writing the type out keeps the intent readable, which I prefer over a longer string.IsNullOrEmpty rewrite for this small fix. Whitespace-only values are left as they are, since a space is still returned as an initial. A test should build the record with MiddleInitial set to null, to an empty string and to something like "Q". It should check that GetName and ToDomainModel give no initial for the first two and 'Q' for the third.